The exam slot symbol screen, opened from the exam slot catalogue through its symbol setup button, has no automated coverage. Nothing checks that editing a symbol from the grid's edit cell saves the new code and period range, or that the grid's delete cell removes the row. These are everyday admin operations on data that exam scheduling relies on, so a silent regression would go unnoticed. I want a screen test that proves both the edit and the delete reach the database correctly.

The screen audit tests already drive catalogue screens end to end. They sign in as admin, open the parent form, walk through dialogs with DirectoryScreenTests.Steps, and press grid action cells with CatalogueScreenTests.PressCell. The symbol screen lorlaVia_DanhMucKyHieuGioThi is reached only through btnCaiDatKyHieu on lorlaVia_DanhMucGioThi, and its item dialog, lorlaVia_DanhMucKyHieuGioThi_Item, is where the edit happens. So the test has to follow that path instead of opening the symbol screen directly. That way it covers the wiring from the parent as well as the screen itself. There is a "Yes" answer in the step sequence, which I take to be a confirmation prompt, probably the one for the delete.

I seed my own row in TCT_KyHieuGioThi with the code KS-1, Tu_tiet 0, Den_tiet 1 and So_tiet 2. Then I focus it by ID with RowOf, so other rows in the table cannot get in the way. In the item dialog I first assert that txtKy_hieu shows KS-1, which proves the right record was loaded. Next I set nrTuTiet to 2, nrDenTiet to 5 and the code to KS-2, and click btnLuu. The stored values look zero-based: the seed row has 0–1 with So_tiet 2. I therefore expect the row to read "KS-2 1 4 4", meaning each period drops by one and the count is the inclusive span. That conversion is the most likely place for an off-by-one, and the assertion pins it down exactly.

After the edit I focus the row again, because the grid probably reloads on save, and press the delete column GridColumn8. The query for the row should then come back empty. The symbol lambda joins every row it finds, so an empty string means the row is gone rather than merely changed. A Finally block deletes the seeded ID, so a failure partway through leaves no data behind. No production code needs to change for this.